Starting a laser mark with no timing argument gives the caller no indication of whether it worked. If the marking engine refuses to start, for example because the loaded job has nothing to mark, the call returns just as it would after a finished mark. Callers need a success or failure result so that a refused start is not treated as a completed part.

Today StartLaserMarking is void. It calls skymark.SmMarkEntityByName("", false) and ignores the return code. It then spins on SmIsMarking() == 1 and logs any exception. A refused start makes the loop exit at once, so it looks exactly like a completed mark. The overload that takes a duration already reports a boolean, and tests expect it to return false for an empty job. I want the parameterless method to behave the same way.

I'll change the return type to bool. A nonzero code from SmMarkEntityByName means the start was refused, so in that case I trace a "Result:Failed" line and return false. After the wait loop I return true, and the catch block returns false. I'm leaving the busy-wait alone here, since it needs its own change. The user control's StartLaserMarking needs the identical change. Any callers of either method should probably be checked so they act on the result. Tests should assert that both classes return false after loading a job with nothing to mark.